The byte-size properties on DTS extension prices, MaximumUploadSize and MaximumDownloadSize, report values 1024 times too small. They treat the GB figure as megabytes. They should return real byte counts so that limits enforced against actual transfer sizes are correct, and a test should pin this down.

Right now MaximumUploadSize and MaximumDownloadSize take the GB field, widen it to long, and multiply by 1024 only twice. A price with MaximumDownloadSizeGB of 6 therefore yields 6 MiB in bytes rather than 6 GiB. The doc comment even describes the twice-multiplied figure, 2097152 for 2, so the comment was written to match the wrong math. The fix is a third factor of 1024L on both getters. The widening to long stays first so that values such as 2 GB, which gives 2147483648 and exceeds int, do not overflow. I also rewrite the summary to say the result is bytes and to give the correct example. Any caller that compared these properties against megabyte values would probably need a look.

In the existing parsing test, the Minimum price already asserts MaximumDownloadSizeGB equals 6. I add assertions for MaximumUploadSize as 3L*1024*1024*1024 and MaximumDownloadSize as 6L*1024*1024*1024. Written as long arithmetic, these pin the full byte conversion for both directions.